Under Mono, a program using this market-data COM component cannot receive any of its events. Mono does not route the events of GWMktAPClass, so attaching a handler such as OnGetMktData or OnGetTickData on the class does nothing useful. Quotes, tick data, trade status and error notifications never reach managed code. I need a supported way to attach and detach handlers for every event in the component's _DGWMktAPEvents interface that works under Mono. Each handler should be called when the component fires that event, and detaching a handler should stop its calls.

Today this file has the sink side of the event plumbing. _DGWMktAPEvents_SinkHelper holds one delegate field per event, such as m_OnGetMktDataDelegate and m_OnGetTimePackDelegate, plus an m_dwCookie. A cleanup method at the end sets those delegate fields to null. Nothing in the file advises such a sink on the component's connection point. Under .NET the runtime does that behind the class's events. Under Mono that routing does not happen, so a sink never gets advised and no handler is ever reached.

I will add a public provider class that implements _DGWMktAPEvents_Event. It takes the component object in its constructor and casts it to IConnectionPointContainer. Every add accessor creates a fresh sink helper and sets the one matching delegate field on it. It then calls Advise on the connection point, keeps the returned cookie in the sink's m_dwCookie, and adds the sink to a list. Every remove accessor finds the first sink whose field for that event equals the given delegate, unadvises its cookie, and drops it from the list. I look up the connection point for typeof(_DGWMktAPEvents).GUID on the first add and reuse it after that.

I could keep a single sink and combine delegates into its fields. One sink per handler fits the existing sink helper better, because it holds a single delegate per event and a single cookie. It also makes removal a plain lookup rather than delegate subtraction against a live advise. The cost is one connection per handler, which seems acceptable for the handful of handlers a client attaches.

Edge cases. All list and connection-point work runs under a lock on the sink list, so concurrent adds and removes do not race on the lazy lookup or the list. I add the sink to the list only after Advise returns. If Advise throws, no half-registered sink is left behind to unadvise later. Removing a handler that no sink holds finds nothing and changes nothing. Because the list starts empty, removing before any add never reaches the still-null connection point. If the same handler is added twice, it gets two sinks, and each remove drops only the first match, so two removes are needed. That matches ordinary event semantics. An object passed to the constructor that is not a connection point container fails right away with a cast exception instead of at first use. I also need System for Guid, Action and Predicate, and System.Collections.Generic for the list.

Elsewhere, the component class declares the fourteen events as extern. Its doc comment tells Mono users that attaching there throws and that they should use the provider. The tick-related delegate types that the new events refer to must exist. The event names in the provider must match _DGWMktAPEvents_Event exactly, including the odd _DGWMktAPEvents_Event_AboutBox name. I still need to check that the sink helper's delegate fields are reachable from the new class and that m_dwCookie can be passed as an out argument.

A test should use a fake connection point container and connection point. It should pin down several things. FindConnectionPoint is called once across several adds, with the GUID of _DGWMktAPEvents. Each add calls Advise once with a sink whose matching field holds the handler. Removing that handler unadvises exactly the cookie returned for it. Removing an unknown handler calls nothing. Adding one handler twice and removing it once leaves one advised sink. Each of the fourteen events should be covered so that a wrong field in any accessor is caught.